The `ShowRecData` method that reads recorded-game data is hard to follow because its local variable names mislead or say nothing. A flag called "TAD" is set for TAD, TWC and the base game alike. The hex dump of the header is just "str1", the version offset is "iIndex1", and each parsed key is called a "paragraph". Anyone trying to fix or extend the version detection or the key/value parsing has to re-derive what each variable means. Please give these locals names that match what they hold, without changing how any file is read or shown.

`ShowRecData` copies the start of the record into `datMemSmall` and turns it into a dashed hex string with `BitConverter.ToString`. It uses that string to find `START_KEY` and then the game executable name. There are three branches, for `TAD_EXE_NAME`, `TWC_EXE_NAME` and `AOE3_EXE_NAME`. Each one moves an offset past the matched name, sets a flag, and sets `strGameVersion` to "TAD", "TWC" or "Normal". If the flag is set, the method reads a length-prefixed Unicode version string at that offset and looks it up in `crd.htVersionString` to get the expansion. Otherwise both strings become "unknown". After that it walks key/type/value records from just before `START_KEY` into `htDat` until it reaches `LAST_KEY`.

The trouble is only the names. `bIsTAD` is set to true in all three branches, including the base-game one that labels itself "Normal". So `if (bIsTAD)` reads as "only for The Asian Dynasties" when it really means "one of the known executables matched". I'll call it `bIsKnownVersion`, which fits both what sets it and what it guards. `str1` becomes `strDatMemHex`, because it is the hex form of `datMemSmall`, and the name then explains why `IndexOf` results get divided by 3.0 and search start offsets multiplied by 3. `iIndex1` starts at 271, which is used as the lower bound for the executable-name search, and then points at the version length and string. I'll rename it `iVersionIndex` so it doesn't look like a sibling of the loop's `iIndex`, which is a separate cursor and keeps its name. In the loop, `strParaGraph` holds the decoded key that goes into `htDat` and is compared against `LAST_KEY`. So `strKey` is the honest name for it.

I considered going further: caching the repeated `BitConverter.ToString(Encoding.Unicode.GetBytes(...))` expressions, or folding the three near-identical branches into a loop over executable names. Both would make the code shorter. But they change the structure, and they make it harder to check that nothing moved. I'd rather land a rename that is obviously behavior-neutral first and restructure separately if it is still wanted.

Reading the branches closely, I notice the TWC branch advances by `TAD_EXE_NAME.Length * 2` rather than by the TWC name's own length. Whether that matters depends on the two constants' lengths, which I still need to check. It is a logic question, not a naming one, so I'll keep the expression as it is here and raise it for its own look. Keeping it out of this change means no one mistakes a behavior change for a rename. The same goes for the odd `+= +` spelling, which I'll leave alone.

Every use of each renamed local sits inside this one method: the `IndexOf` calls, the `IsInRange` checks, `Encoding.Unicode.GetString`, the `htDat.Add` calls in each non-default `case`, and the `LAST_KEY` comparison. Nothing outside needs to change. I must make sure no occurrence is missed, or the build fails. I also need to confirm that none of the new names clash with a field or another local in scope. `strKey` in particular should be checked against the class members.

For testing, behavior must be identical. A useful check is to load recorded games from each known executable, plus one whose header matches none of them. Then confirm that the game version and expansion text, the "unknown" fallback, and the parsed key/value table match what the method produced before. A truncated or malformed file should still show the same "多分データが不正なので終了します" message, and a file without `START_KEY` should still stop with "データが見つからないので処理を中止します。".